When a hit lands high on screen, more than 5 units above the camera, the floating score text should appear 2 units below the hit point so it stays visible. Today that lowering is always lost, and the score is drawn at the hit's own height, where it can sit off the top of the screen. The lowered position should hold for every horizontal position of the hit.

In HitTrigger, the score text position is set twice in a row. The first branch checks whether transform.position.y is more than 5 above Camera.main's y and, if so, places scoreText at y minus 2.0, otherwise at the hit's y. The second branch checks x against 1.5 and -1.5 and always sets the position again. It covers every case, and each case uses the raw transform.position.y. So the vertical correction from the first block is always overwritten and never takes effect. The x offset from the first block, always +1.0, is also redundant.

The simplest fix is to work out the y value once and keep a single place that sets the position. I'll compute scoreY, which is the hit's y lowered by 2.0 when the hit is above the camera threshold, and use it in all three x branches. The first block then drops its own WorldToScreenPoint calls. The x branches keep their offsets: -1.0 when x is above 1.5, and +1.0 otherwise. The branches for x below -1.5 and for the middle are the same, but I'm leaving that alone. A test should get a hit above Camera y + 5, touch it, and check that the ScoreText screen y equals WorldToScreenPoint of the hit position minus 2 in y. It should also check that the score still goes up.